The Game80 total-win listener fetches the footer scene's resources provider from the global service locator instead of the container it is built with. That ties it to global state, so a differently set-up container gives the wrong footer. It should resolve the provider from its own container, as its siblings do.

Today the Game80TotalWinMachineListener constructor gets IGameResourcesProvider through the static ServiceLocator. It casts the result to SolrivexGameResourcesProvider without a check and takes Footer. Every other dependency in that constructor, such as ISlotGame, already comes from the injected container. So the footer is the odd one out. It probably only works because the global locator happens to hold the same provider. A sibling listener in Game59 is moving the same lookups off ServiceLocator and onto Container as well.

I'll read the provider from the base class's Container instead. I could use the constructor parameter, but I'm keeping Container to match the sibling code. The unchecked cast stays, and the comment needs to drop its mention of the global locator. I'm adding a Pulse.Fsm using alongside this, and I should check whether anything in the file needs it. A test should build the listener from a container that holds a SolrivexGameResourcesProvider, with nothing registered globally. It should then confirm that _twNode is found under that provider's footer.